The variable names in the main form no longer follow the Hungarian-style prefix convention used across the rest of the project, and that makes the code harder to read. Some prefixes are wrong: a list of PIDs carries an integer prefix, a local process object carries the global prefix, and one field breaks the capitalisation pattern. A few locals also have stale or redundant names. The services form has the same problem with its row variables. I want the names made consistent and accurate, with no change in behaviour, so that a name's prefix can be trusted to describe its scope and type.

Right now the form keeps a field called gbshowSummaryDialog, read from the "showSummaryDialog" setting, and checks it in two places: once on startup, right after the update check, and once after a refresh when bQuiet is false. Elsewhere the convention is a scope letter, then a type letter, then a PascalCase name. This field has the g and the b, but the word after them starts in lowercase. I'll rename it to gbShowSummaryDialog at the declaration and at both uses. The string key passed to GetSettings must not change. It is the stored configuration name, and renaming it would quietly reset every user's preference to the default of true.

LocateProcess, TerminateProcess and ShowServicesDetails each build a List<int> named iPidHandled. They use it to skip a PID they have already handled when several selected rows share one process. The i prefix reads as a single integer, which is misleading for a list. I'll use lnPidHandled in all three methods, so the same idea has the same name everywhere. The comment in LocateProcess about recording the PID before the checks that can throw stays accurate, because the order of Contains, Add and the later checks does not change.

In TerminateProcess the result of GetProcessById is a local named goProcess. The g prefix suggests a global, which this isn't, so it becomes oProcess. The lookup still happens before the confirmation dialog, so a PID that has already ended still fails before any prompt appears, as the nearby comment says. In the method that joins service names into a parenthesised, pipe-separated string, the loop local sTypeServiceName becomes sServiceName. It holds nothing but a trimmed service name, so the word "Type" only confuses.

In the branch that derives a process name from a known path, sPath is a straight copy of sPathName. Strings are immutable and sPathName isn't changed in between, so the copy does nothing. I'll call LastIndexOf and Substring on sPathName directly. The guard that sPathName is not null and the check that the index is greater than -1 stay as they are. A path with no backslash therefore still leaves sProcessName unchanged. I considered keeping the local and renaming it instead, but removing it is simpler and makes clear there is only one value.

The services form needs the same treatment so the two forms read alike. In GetServices, CellsToExport is left over from export code and has nothing to do with stopping services. I'll name it aDgRow as an array, and inline nCount into the CreateInstance call since it is used only once. The loop variable Row becomes dgvRow, matching the main form's loops. In the menu handler the list of selected rows becomes lDgRow, the same name the main form's methods use for their parameter. The toggle-all loop gets dgvRow as well. The unboxing cast on colSvcSelected is untouched, so the comment about null values still applies.

Since this is purely a rename, there is no new behaviour to assert. The checks are that the project builds and that no old identifier is left. After that, a manual pass over the touched paths. The summary dialog should still appear on startup and after a non-quiet refresh when the setting is on, and stay hidden when it is off. Selecting several rows with the same PID should locate, terminate or show details for that process only once. A process name taken from a path should still be the part after the last backslash. Stopping checked or highlighted services should collect the same names as before.